When IgnoreErrorDocuments is on and one document in a message throws, ParseMessage stops right there. The documents after it are never processed, and no process tags or workflow are handled for the message. The failing document should instead stay marked as an error, and the rest should still be processed, tagged and run.

Inside the per-document loop in ParseMessage, the catch branch for IgnoreErrorDocuments sets the document's DocumentState.State to ExportError and the Note to "General error: " plus the exception message, then returns. That return leaves the whole method. Every later document is skipped, and the tag filling and the workflow run-or-store step after the loop never happen. That contradicts the point of "ignore errors". The fix is to replace the return with continue, so the faulty document keeps its error state and the loop moves on to the next document. The doc comment needs rewording to describe this new behaviour.

I still need to check that the tagging and workflow code after the loop copes with a list that contains ExportError documents. It probably expects every document to be fully built, so error documents may need to be skipped or handled there. Whatever other files change with this, the non-ignore branch keeps its current path. A test should feed a message where a middle document throws with IgnoreErrorDocuments set. It should assert that the later documents are processed, that the failing one carries ExportError with its note, and that the workflow or storage step still runs.